Search boxes across the client pages build OData filter strings by dropping the typed text into `contains(...)` clauses. Every page copies the same hand-written escaping expression, so the handling of quotes and empty input can drift between pages, and any fix has to be made in a dozen places. I want every search box to escape the text the same way, so a query containing an apostrophe or a double quote, or no input at all, yields a valid filter everywhere. That includes the three course-assignment tabs (open, closed, pending).

Right now each loader in this page computes `searchLiteral` inline by coalescing the search string to empty, doubling single quotes, and doubling double quotes. It then interpolates the result into `contains(created_by,"...")` and `contains(modified_by,"...")`. The open tab reads `searchOpen`. The closed and pending tabs both read `searchClosed`. The same expression appears on the courses, quizzes, groups, users, automation rules, quiz attempts and report pages, and in a shared component. None of these copies is wrong in isolation. The problem is that nobody owns the escaping. If the rules for a filter literal turn out to need adjusting, every copy has to be found and changed by hand.

I'll put the escaping on `melletixService` as `ODataLiteral(string)` and have every call site pass its raw search value. Every page already injects the service, so no new dependency is needed. A standalone static helper would also work. The service is simply the object every one of these pages already reaches for when it builds a filter. The method has to take null and behave like the current `?? ""`, because the search fields start out null. It also has to keep producing text that fits inside the double-quoted literal these filters use. Otherwise the surrounding `contains(...,"...")` templates would have to change too. I'm deliberately leaving those templates, the `args.Filter` handling, and the tenant, course, user and approval conditions as they are.

Call sites differ in small ways that I need to keep. The shared component strips backslashes and double quotes from `search` before escaping, and that pre-pass stays. Some pages only add the `contains` clauses when the search is non-empty, and they still test the raw `search` value for that. In this file the pending tab reading `searchClosed` stays as it is. Whether that pairing is intended needs a separate look.

Tests should cover `ODataLiteral` directly with null, an empty string, plain text, text containing a single quote, and text containing a double quote. They should assert the exact output, so the escaping contract is fixed in one place. A grep for the old `.Replace("'", "''")` pattern should come back empty once every page has moved over.